The client code names comparison operators for query criteria inconsistently. This file uses misspelled or nonstandard names such as Greather, LessEqual and GreatherEqual, while other forms use LessThanOrEqual, lessOrEqualTo, MoreOrEquals or Unequals. The date filters for devices and for resources should use the single, consistently named operator set, with the filtering behaviour exactly as it is today.

This file builds two date filters. For devices, an Or group accepts an empty siaAnnulmentDate or one strictly greater than LocalConfiguration.GetDateTime(); that group sits inside the surrounding criteria. For resources, the post filter requires siaDateBegin to be on or before the CURRENT_DATE parameter, and siaDateEnd to be empty or on or after it, plus a post type group check. The filters themselves are fine. The problem is that they use the operator names Greather, LessEqual and GreatherEqual. Other forms spell the same comparisons several different ways, so we are moving to one set: Greater, LessOrEqual, GreaterOrEqual and NotEqual.

The fix is only a rename. I map each old name to the operator with the same meaning and keep the strictness unchanged. Greather becomes Greater, not GreaterOrEqual, so the device filter still excludes a device annulled exactly now. LessEqual becomes LessOrEqual, and GreatherEqual becomes GreaterOrEqual. Operands, the null checks and the grouping stay as they are. The old names probably go away elsewhere, so every remaining use in the project still needs a look, or the build breaks. A test should pin that each filter keeps or rejects records at the boundary dates exactly as before.